The rack phrase class for battles is full of redundant casts on null: field resets, local initialisers, disposal loops and coroutine yields all read like `(SomeType) null` or `(object) null`. They add noise, make long generic type names repeat everywhere, and hide the real logic of setup, teardown and suspend handling. I want these null assignments and yields written plainly, with no explicit cast, across the whole class and its nested suspend data type. Behaviour must stay exactly the same. This is a readability cleanup so the file is easier to review and maintain.

Right now this class sets references to null through explicit casts all over. Examples are `this.m_points = (aeList<AppBattleRackPoint>) null`, `this.m_init_coroutine = (aeCoroutine) null`, and in Dispose-style teardown `(List<AppBattleRackPhrase.stAppearInfo>) null`. Each cast names the declared type of the thing it is assigned to. So the cast does nothing: the compiler already knows the target type. The coroutine that builds points, guides, mesh paths and long-tap tails also uses `yield return (object) null` inside its time-sliced loops, and an iterator returning `IEnumerator` already yields `object`.

The need is readability, not a bug. These casts make lines longer, repeat long generic names, and bury the real flow of each teardown block: check for null, clear or dispose, then drop the reference. Writing a bare `null` states the intent directly.

I could add helper methods for the clear-then-null pattern, or rework the disposal blocks with null-conditional operators. I'm not doing that. It would change the structure, and it risks subtle differences. For example, `m_ghost_input_data` gets both `Clear()` and `Dispose()`, and the `m_tmp_suspend` block uses an early `return`. Keeping this a pure cast removal means every statement keeps its place and its order of side effects. Each changed line stays easy to verify on its own.

Now the edge cases where dropping a cast could change meaning. First, a local declared with an explicit type, like the `StateFunc` in `SetFunc` or `battleRackLongTapTail` in `GetLongTapTail`. That is fine with a bare null because the declaration names the type; the only problem would be `var`, and none of these use it. Second, `stAppearInfo.guide = null` writes to a field of a struct local. Its type is fixed, so there is no ambiguity. Third, the indexed assignment `this.m_points[index] = null` goes through the aeList indexer's setter, which takes the element type, so null converts implicitly. Fourth, method-argument nulls could pick a different overload. I'm not touching any of those; every change here is an assignment or a yield. The nested `SuspendData` cleanup gets the same treatment for `appear_uid_list`, `play_uid_list` and `combo_log`. I'm leaving other casts in this class as they are, such as the `UnityEngine.Object` comparison on `m_init_coroutine`, the `(double)` time arithmetic, and the `(byte) 16` task priority. Those are outside this cleanup, and some of them affect operator choice.

Nothing else has to change. The casts have no effect at runtime, so callers, the suspend/resume data and the coroutine scheduling see identical behaviour. Compiled output should be equivalent, though I haven't confirmed that. I'll still do a full build so the compiler confirms every target type resolves without the cast.

For testing, there is no new behaviour to pin down. The useful check is a regression pass over the paths these lines touch: phrase setup through the time-sliced coroutine, including yielding when `limit_time` is exceeded; the teardown that disposes guides, tails, mesh paths and lists and leaves each field null; point recreation; and suspend data creation and disposal. An existing battle play-through, plus one suspend and resume, should behave exactly as before.